When the list grows, pooled rows that were hidden get their content callback while still inactive. Callbacks that look up child components, such as a Text label, find nothing, so the rows appear blank or stale. Every row visible after a count change should show the right content.

In the refresh loop, a row that needs a new slot gets `item.Index = free.Dequeue()`, and only after the branch does the loop call `SetActive(item.Index < mItemCount)`. Assigning `Index` probably triggers `OnUpdateItem`. So a row hidden under the old, smaller `ItemCount` is still inactive during its fill. `GetComponentInChildren` skips inactive objects by default, so a typical callback gets null and the label is never written. The fix is to dequeue into a local, set the active state from `index < mItemCount`, then assign `Index`. I could instead ask callers to pass `includeInactive`, but any natural callback would hit the same trap, so the order is what should change.

Rows that keep their index in the else branch are only repositioned now, with no `SetActive` call. Their active state was already set when their index was assigned, and `mItemCount` may have changed since, so this needs a look. The test sets a pool of 5, sets `ItemCount` to 3 and then to 9, and expects the active labels to read "entry 0" through "entry 4".